The Slot354 jackpot wiring no longer fits the shared jackpot modules. The three panel items (Mini, Minor, Major) are registered by jackpot name alone. They should say outright that their values come from the server and that they show as counting items. The social mega jackpot passes its "Koi Trio Social Jackpot" label through a parameter named description, and that name needs to change to the one the shared module now uses. Until both are fixed, the slot's jackpot setup does not match the shared API and the panels may not behave as intended.

Right now this module registers JackpotPanelCommonModule and JackpotPopupCommonModule. It then adds a JackpotPanelItemModule for each of NamedJackpot.Mini, Minor and Major, passing only the name, and a JackpotPopupModule for "mini", "minor" and "major". The social side registers SocialJackpotPanelItemMaasModule for NamedJackpot.SocialMega with "Slot354MegaJackpot" and a named argument, description: "Koi Trio Social Jackpot". The panel item constructor now takes a data source and a structure type. The social module's parameter is now socialTier, not description. I should confirm both signatures in the shared jackpot code before I rely on them.

For each of the three panel items I'll pass JackpotDataSource.Server and JackpotItemStructureType.Counting, and import their namespaces, Modular.Common.Data and Modular.Common.Item.Factory. I'm choosing those values because these jackpots are server-driven with a ticking counter, and that probably matches what the name-only form did before. I'd rather state them on each call than lean on a default, so the slot's intent shows where it's registered. The social call keeps its named-argument form and only changes the name to socialTier, with the same string. A positional argument might end up in the wrong parameter if the constructor has optional arguments.

The popups, the common modules and the SocialJackpotIntegrationStructureConfig registration stay as they are. I should check whether other slots registering these modules need the same update. A test should resolve the container and check that Mini, Minor and Major each produce a server-sourced counting panel item. It should also check that the social mega jackpot still carries the "Koi Trio Social Jackpot" label in its new parameter.